The online lobby code has bare magic numbers in two places. The per-frame button update and shake loops skip the resign button by assuming it always sits at index 3. The "Their Turn" and "History" header stickers are each moved up by a literal 19 scaled by the UI factor. If the button layout or sticker spacing changes, these spots silently go wrong or drift from the other sections. I want both expressed through the existing named button IDs and a single shared sticker offset, with the current on-screen behaviour left as it is.

Right now the update pass over the my-turn, their-turn and previous game lists runs `Update(uiInput, lobbyScreenCollection.GetScrolling())` and `PerformShakeAnimation()` on every non-null entry in each `m_gameButtons` array except index 3. A comment says that index is left out on purpose. Reading the code, nothing tells you that 3 is the resign button. The their-turn list could in principle lay out its buttons differently from the my-turn list, and a bare 3 hides that. When sections are laid out, the "Their Turn" and "History" header stickers are also placed by subtracting `19 * TaskManagerScript.uiScaleFactor.y` from `tempRect.y`. That value is typed out twice, so any adjustment has to be repeated by hand.

My plan is to compare the loop index against `LobbyButtonIDs` values cast to int. The my-turn loop uses `MY_TURN_RESIGN` and the their-turn loop uses `THEIR_TURN_RESIGN`, so each list names its own resign slot. I'll reword the comment so it speaks of the resign button instead of a number. For the stickers, both places will subtract `headerStickerOffset`, so there is one value to tune. I prefer these names over adding new local constants because the enum is meant to describe button positions, and a shared offset keeps the section stickers aligned with each other.

The previous-games list has no resign ID of its own that I can point to. I'll compare it against `MY_TURN_RESIGN` on the assumption that history entries use the same slot layout as my-turn entries. That assumption still needs checking against how `previousGames` buttons are built. If it is wrong, the history list would skip updating a different button.

Behaviour should only stay the same if `MY_TURN_RESIGN` and `THEIR_TURN_RESIGN` resolve to 3. I still need to confirm their values in the enum. If `THEIR_TURN_RESIGN` holds a different number, the their-turn loop will start updating and shaking a button it used to skip. That would actually fix the loop if the enum is right. The same applies to `headerStickerOffset`. I need to check where it is set and whether it equals 19 times the vertical scale factor at the point these rects are computed. If it is assigned later, or without the scale factor, the stickers will move. The other header stickers, which this pass doesn't touch, should probably be checked to see whether they also use a literal.

For verification, I'd check that in each of the three lists the resign button gets no update or shake while every other non-null button still does. The test should also confirm that null button slots are still skipped. For layout, it should pin down that the "Their Turn" and "History" stickers land at the same y positions as before at a couple of different UI scale factors.